The download helper in Dalteren.Common names its response body stream `s`, and several nearby methods use similar one-letter names. That makes the code slow to read and review. The stream variable should get a descriptive name, with the method behaving exactly as it does today.

After the early return of `responseString`, the method gets the body with `response.Content.ReadAsStreamAsync().Result` and keeps it in `s`. It opens `outputFilePath` with `FileMode.Create`, which overwrites any existing file. It allocates a byte array sized from `s.Length`, does a single `Read` into it, writes the array to the file, closes the stream and returns "success". The only problem is the name `s`, which says nothing about the value. I am renaming it to `stream` everywhere it appears in this block. The same cleanup is happening in other files, where names such as `a`, `p`, `row`/`r` and `s`/`j` get descriptive names.

I am deliberately not restructuring this method. The buffer sized from `Length` and the one `Read` call stay as they are, because this is a rename-only pass. Whether that read approach is sound needs its own look later, not mixed into a cosmetic change. A test for this method should pin down that a known response body ends up byte-for-byte in `outputFilePath`, that an existing file there is replaced, and that the method returns "success".